The attribute-lookup methods in the databrowse data contract classes give every returned attribute its own throwaway local variable. Names such as retValue5420050_List, retValue5420050_Pb, serAttribute and retValue clutter the switch cases and if-blocks, and they make the code hard to scan. The lookups should return their attribute objects directly, with exactly the same types, arguments and null fallbacks as today.

In this file the per-property switch, keyed on XmlManagedMsg.AttributeEnum, builds a ListAttribute with the string "CvEntitiesMsg.GenericEntity" or an IMWSDataMember. The class-level lookup builds a SerializableAttribute or an IMWSDataContract. Each object goes into a local with an opaque name and is returned on the very next line. The locals do nothing, so I'll return the constructed object straight away. Behaviour is unchanged: every call still allocates a fresh instance, the constructor arguments stay the same, and the default and fall-through paths still return null. The comment about the CvEntitiesMsg prefix versus the CvEntitiesDataContract.GenericEntity name stays next to its case, untouched. I'm not reconciling that prefix mismatch here; that would be a separate behavioural change.

The sibling contract classes in databrowseDataContract follow the same generated pattern, so I'll apply the same rewrite to them for consistency. That covers the XmlAttributeAttribute cases as well. Some cases, such as the ones returning retValue14814452 or retValue10347491, fall outside this cleanup and should still get a look. A test should pin down that each AttributeEnum value still yields an instance of the expected type, that ListAttribute keeps its element-type string, and that unknown values return null.